The screenshot-saving code in ScreenShot names its Android bridge variable `Android`. That reads like a type or namespace rather than a local, and it differs from the screenshot code elsewhere. Give it a clear, consistent name so the Android call path is easier to read and maintain. Behavior must not change.

Right now the save path in ScreenShot creates an AndroidJavaClass for com.dalnofen.words.connect.MainActivity and stores it in a local called `Android`. It null-checks it, then calls the static SaveImageToGallery with a one-element object array holding the persistentDataPath plus ScreenshotName, and stores the result in UrlPath. The capitalized `Android` looks like a type or namespace, so the call site reads ambiguously. The SolitaireGame screenshot code uses yet another name, `testActivityClass`.

I'm renaming the local to `activityClass`, which says what it holds, and updating both the null check and the CallStatic call. The same rename is going into the SolitaireGame copies so all three read alike. I'm leaving the existing `parameters` array and the log strings alone, including "testActivityClass note null", because logs may be filtered on that text. Behavior is unchanged, so the only check needed is that the Android build still compiles and saving to the gallery still returns a path.